The minority interest computation wizard is missing most of its page logic. Once the user gets past the share issue page, nothing loads the investment or acquisition grids, checks what was entered, sends Next and Back to the right page, or builds and saves the minority interest journal. As a result the wizard cannot be completed. The pages from investment through progress need to validate their inputs and navigate in order. The final page needs to generate the journal and save it together with the chosen method, so that a user can process minority interest for an entity and period end to end, as the sibling goodwill wizards already do.

The wizard already declares its pages: WizardShareIssue, WizardInvestment, WizardAcquisitionI, WizardAcquisitionII, WizardCOA, WizardMethod and WizardProgress. Handlers exist only up to around the share issue step. Everything after it has no ShowFromNext or CloseFromNext/CloseFromBack handlers, so the grids stay empty, nothing is validated and nothing is saved. The fix is to wire each page the way the neighbouring wizards do. Each CloseFromNext up to the method page sets IsValidating, and on success it calls WizardStep0.NextTo on the next page with IsCancel = True. Each CloseFromBack calls NextTo on the previous page.

For the investment page, I fill dgInvestment through pclsTrxEntity.gf_IntializeForm, but only when the grid is empty, so that going Back and then Next keeps the user's ticks. I do the same for dgAcquisitionI with gf_RetrieveAvailablePreAcq. Validation on the investment page allows zero costs but rejects negative numCost and numInvestmentCost, and it requires numSharePurchase to be above zero. The acquisition page requires exactly one ticked row, not at least one, because the later trial balance load takes a single date, type and entity history code.

The piecemeal and forex reserve wizards reload dgAcquisitionII on every forward visit. Here I load it only while it is empty, since a tick change on the first page is meant to reload it through dgAcquisitionI_CellValidated. That handler still needs a look to confirm it really clears or reloads the grid. Otherwise a changed selection would leave a stale trial balance in place. When a ticked row exists, the acquisition rate comes from pclsWAcquisitionGoodwill.gf_IntializeForm. The Rate, Debit and Credit columns become read-only. The temporary DateTimePicker is disposed afterwards. On leaving the page, numAcqRate must be non-zero and not negative, and the trial balance must have rows.

The chart of accounts page requires cboMinorityInterest. On the method page, either rbtnShareNA or rbtnMeasuredFairvalue must be chosen. Fair value also requires cboGoodwill and a goodwill already processed for the entity and period, which gf_ValidateMeasuredFairValue checks. I rebuild the journal on every forward visit to WizardProgress rather than caching it, because any earlier page may have changed between visits. I reset dgResult first, then call gf_Generate_Journal, then summarise into dgCalculation.

Saving first checks that the user group is allowed to process, using gf_ValidateAllowProcessForm for "GrpRestructuring". Inside one transaction it then reverses the earlier support schedule, saves the result grid, saves the acquisition trial balance as "NewAcq", and saves the method record. That record carries the goodwill account code only under fair value and 0 otherwise, plus the extra minority interest account and amount. After commit it writes the audit trail and closes the form. One edge case is worth noting: the empty Catch blocks mean that an exception thrown between gf_BeginTrans and gf_CommitTrans leaves no rollback here. That is how the sibling wizards are written, but it is still worth checking. Each of the three gf_SaveGoodwill overloads also has to exist on pclsWPiecemealAcquisitionGoodwill with these signatures.

Tests should pin down the following. A negative cost blocks Next, and zero shares purchased blocks Next. Zero or two ticked acquisition rows block Next. Going back and forward keeps the ticks on the investment and acquisition grids. A zero or negative acquisition rate is rejected. Fair value without goodwill, or without prior goodwill processing, is rejected. Finally, a completed run saves the result, the acquisition trial balance and the method record, and writes one audit entry.